Two problems with the button form. Double-clicking the background panel and then cancelling the image picker still goes on to try an upload. Any real failure there is silently swallowed, so the user never learns why the background did not change. Minimizing the window also trips the minimum-size logic and saves an odd size. Cancelling should do nothing, errors should be shown, and minimizing should leave the saved size alone.

In panelEx6_MouseDoubleClick the result of openFileDialog1.ShowDialog() is ignored. On cancel, execution still reads FileName, which is probably empty, and goes on into the database work. The empty catch then hides whatever fails, so a cancel and a real error look the same to the user. I'll return early unless ShowDialog returns DialogResult.OK. Catching everything is still fine, but the catch should bind the exception and show ex.Message in a MessageBox. With the early return in place, a cancel never reaches the catch, so the message only appears for genuine failures. The doc comment needs updating to match. A test should check that cancelling leaves panelEx6's background untouched and shows no message, and that a failing load surfaces a message.

ButtonMain_SizeChanged also fires on minimize. At that point Height is tiny, so the under-720 branch kicks in and the method goes on to save the size. I'll add a check so the body only runs when doChangeColWidth is set and WindowState is not Minimized. That way restoring brings back the size the user had. The existing minimum enforcement stays the same for normal and maximized states. A test should minimize and restore the form and confirm the stored size is unchanged.